The log writer that hooks into the trace listeners keeps its file listener in a private field whose name is misspelled and misleading. It reads like a typo of "default", which suggests .NET's own DefaultTraceListener, the one that writes to the debugger. That is not what this object is. It is the listener that writes to the log file, and everything in the process that calls Trace ends up there. Please rename the field so it says what it holds. Logging output, the locking and disposal must not change at all.

Right now the constructor builds a TextWriterTraceListener on filePath and stores it in _DefalutListener. It sets the indent level and output options and adds it to Trace.Listeners. Write and both WriteLine overloads lock on that same object and then write through it with a timestamp prefix, and Flush locks on it too. Dispose takes it out of Trace.Listeners, disposes it and sets the field to null. The comment in the constructor explains why the lock is on the listener itself: when there is no global lock, Trace locks each non-thread-safe listener on the listener instance. So the field is central, and its name is the first thing a reader meets.

The name is wrong in two ways. The spelling is off. Worse, even spelled correctly, "default listener" points at DefaultTraceListener, which always sits in Trace.Listeners unless removed. A reader could think Dispose removes the debugger listener, or that our writes go to the debugger. Fixing only the spelling would keep that confusion, so I'm naming the field after what it is: _FileListener.

This is a rename of a private field and nothing more. The object in it is the same, so the lock target stays the same instance that Trace locks on, and the coordination the comment describes still holds. Every use sits in this class: the constructor, the three write methods, Flush and Dispose. I'll change all of them together so none is left on the old name. I'd still search the project for the old name, in case anything reaches the field by reflection or by a string, though that is unlikely. _Diposed is also misspelled, but I'm keeping this change to the listener field so it stays easy to review.

No behaviour should move, so a test should pin down the outside contract rather than the name. Lines from WriteLine and Write reach the file with the date-and-tab prefix. A plain Trace.WriteLine from elsewhere lands in the same file. After Dispose the listener is gone from Trace.Listeners, and a second Dispose returns early without throwing.